When a replay is saved while the HUD text manager has no replay transform assigned, the serialized state leaves out position, rotation and scale, but the reader still expects them. Playback then goes out of step and reads corrupt data. Every saved state should stay readable.

In the write path of ReplayGameCtrl, after setting replayType to 0 and writing replayDamage, the code writes localPosition, localRotation and localScale only when SGHUDTextManager's replayTransform is non-null. The existing comment already admits the reader expects those three values regardless. So a null transform produces a shorter record, and every field read after that point is misaligned. Changing the reader to tolerate the gap would need a presence flag and a format change that breaks existing recordings. Always writing the fields keeps the format unchanged. So in the null case I write neutral defaults: Vector3.zero, Quaternion.identity, Vector3.one.

Identity and unit scale are the harmless values. Zero position is a guess, and it is probably ignored when no transform exists on read. I still need to check what the reader does with these values when it applies them. A test should serialize a state with replayTransform null, deserialize it, and confirm that all later fields round-trip correctly.